The test helpers can only start the game on a fresh, throwaway save folder. So no test can check what happens when the program starts a second time on the same save. We want a test to boot on a chosen folder, play through a first login, then start again on that folder with clean static state and confirm the saved account and login kind carry over. Also, a button found before its click handler is set counts as clickable, so tests may click too early.

Right now Boot builds a new temporary folder under the temp path with a GUID name and hands it to Player.BuildBootScene. It then waits for the fast-login button. The folder is never exposed, so a second start can't reuse it. I'll split this into three parts. NewSaveDir creates and returns the folder. A Boot overload takes the folder and only builds the boot scene. The parameterless Boot combines the two and keeps its login-screen wait. The overload must not wait for the login screen, because a resumed start should log in by itself and go straight to the main menu. LoginNewPlayer gets an optional save folder and picks the matching Boot, so callers that pass nothing behave as before. Booting again in the same process would keep static state, so the overload's comment points to Isolated.Run with the folder as argument.

Clickable only checks that the object is active and has a TUIClick component. The component can be present before its mEvent is wired up. A click in that gap probably does nothing, and the test then waits forever or fails for a reason that is hard to see. Requiring mEvent to be non-null makes "clickable" mean the button will actually respond.

The test to write runs a first start that logs in a new named player on a fixed folder. It then runs a second start, in isolation, on the same folder. That second start should reach NewMainUI without any clicks, keep the name, and keep the fast-login kind in the login-kind save.